The "grow up now" button on a growing body shows no price, so the player cannot see what maturing early costs. The label should show the default gem price for maturing now. Tapping the button should then bring up a confirmation message asking whether to let it grow up now.

Today `Body.SetMatureNowPrice` is an empty method. The GrowUpNOWButton's Price label is never filled. `Body` also keeps no reference to the `BodyMatureNowButton` under that root. The fix is to fetch that component from `GrowUpNOWButton/Button` while the other children are looked up, next to `_matureNowRoot`. Then `SetMatureNowPrice` can hand it `defaultMatureNowGemPrice` from the bribelix data. I would rather let the button own its label through its price setter than have `Body` find and write the label directly. The button likely already knows its own children. The test scene builder also has to set the body's `BUY_MATURE_NOW` text, or the confirmation has no message to show.

The test should start with one growing body and check that its Price label reads "10". It should then tap the button, wait briefly, and check that the NORMAL message box reads "Let it grow up now?". It should also confirm no exception is thrown. Whether "10" really comes from the default data value probably needs a look at the test fixture.